The SurveyQuestion entity's helper methods, namely the allow-save-with-errors check and the read-only checks for SurveyQuestionID, Text and SeqNo, each declare a local just to return a constant false. It adds noise across the entity code. Each method should simply return false, with behaviour left exactly as it is.

Right now __SurveyQuestion_AllowSaveWithErrors and the three property hooks _SurveyQuestionID_ComputeIsReadOnly, _Text_ComputeIsReadOnly and _SeqNo_ComputeIsReadOnly all assign false to a local named userCode and then return it. The variable is never changed or read anywhere else, so it is only a placeholder. Returning false directly gives the same result with less to read. I'm keeping the methods themselves and their signatures, because they are probably wired up as delegates in the entity's details or property metadata, and removing them would mean changing those registrations too. The _Validate methods next to them stay as they are.

The change is purely cosmetic, so no edge cases come into it. Saving with errors stays disallowed and the three properties stay editable. Other entities probably have the same pattern, so I'll check them and clean them up the same way. A test should confirm that save is refused while validation errors exist and that none of the three properties reports as read-only.